The PTZ session-recovery path in the video wrapper compares each call's result against a separate PTZ-specific error code and not against the library's common status set. PTZ session timeouts should still be detected and recovered from with one retry on a fresh session.

Right now the wrapper runs the PTZ call and compares its result with PtzErrorCode.SESSION_TERMINATED. On a match it opens a new session through PTZCreateSession(libraryHandle, paneIndex). If the new handle is not IntPtr.Zero, it runs the call once more. If the session cannot be recreated, the original error is returned. The library's status values now probably live in one VideoApiStatus set, and the session-loss case there is VERROR_PTZ_SESSION_TIMEOUT. So the check should compare against that value, and the comment naming the returned error should change to match.

I am keeping the single retry and the fallback to the original result, and only replacing the constant. I still need to confirm that VERROR_PTZ_SESSION_TIMEOUT has the same numeric value the library returns today. I also need to find any other place that still uses PtzErrorCode. A test should show that a timeout result triggers exactly one new session and one retry, and that a failed session creation returns the timeout code unchanged.